The MiniProg3 SWV control adapter's documentation and naming are misleading. The class summary expands SWV as "Single Wire Viewer" when it is Serial Wire Viewer. The XML examples in the doc comments show PROTOCOL="SINGLE_WIRE_VIEWER", which does not match the protocol name used elsewhere. The private helper that turns a PH frequency value into the GUI combobox string is called as if it produced a hardware value. Anyone reading or extending these adapters gets the wrong idea. The names and comments should describe what the code actually does, consistently across the control adapters.

In this adapter, the private method ConvertPhFreqToHw takes PH_Value and writes GUI_Value as its out parameter. Its own doc comment says it looks the frequency up in the GUI list and returns OK if found, and its one call site in this file assigns the result to a local named GUI_Value before the form is touched. Nothing in it produces an HW_Value, so the "Hw" suffix is simply wrong. The same misnamed helper, with the same PH-to-GUI shape, exists in the DVKProg1 SPI adapter, in another adapter whose comment describes a thirteen-entry frequency table, and in the TTBridge-based SPI adapter. I'll rename all of them to ConvertPhFreqToGui together so the family stays uniform.

Each helper is private and called from exactly one place in its own class, so a rename is purely local. There is no interface or reflection concern for a private member, though it's probably worth a quick search for any string-based reference. The out parameter, the error handling and the empty-string assignment on failure all stay as they are. Only the name changes.

The documentation fixes follow the same idea. SWV here is Serial Wire Viewer, so the class summary should say that. The XML samples in the GetData- and SetData-style doc comments show PROTOCOL="SINGLE_WIRE_VIEWER". I'll change them to PROTOCOL="SWV", on the assumption that the PROTOCOL attribute is written from the protocol enum's ToString(), as the sibling adapter does with m_Protocol.ToString(). I should confirm what the SWV enum member is actually called before committing to "SWV" in the comment. In the DVKProg1 SPI adapter, the structure comment names the root element PORT_TYPE, but the root is CONTROL with PORT_TYPE as an attribute, so I'll correct it to match the other adapters.

While I'm in these files, I'll make a few small tidy-ups that don't change behaviour. I'll rename the misleading attribute-collection locals, such as timingAtrrTextBox on the frequency node, to names like frequencyAttrs. I'll drop a local in the TTBridge converter that is never read. I'll subscribe the existing handler directly instead of wrapping it in a redundant new EventHandler(eh). None of this should alter the XML that is produced. A test would round-trip a settings document through GetData and SetData and assert the same frequency selection and attribute order (GUI_Value, HW_Value, PH_Value). It would also check that an unknown PH_Value still returns an error with the GUI value left empty.